The animation controller for units has two misspelled identifiers. The dictionary that tracks which animations are in progress is named `_processingAcimanion`, and the coroutine that fires a trigger and then runs a callback is named `TriggerAnimationWhithCallback`. Both names are hard to read and hard to search for, and they make the class look careless to anyone working on it. The names should be spelled correctly. Behaviour must stay exactly the same: the guard against re-entering a running animation and the timing of the callback must not change.

`AnimatorControllerUnit` keeps a per-animation busy flag in `_processingAcimanion`. `StartAnimationAndAction` returns early if the flag for that type is already true, adds a false entry if the type has no entry yet, and then starts `TriggerAnimationWhithCallback`. The coroutine sets the flag to true, fires the trigger and waits. It then clears the flag before invoking the action, so the callback can start the same animation again. The only problem is the spelling of these two names. The logic itself is fine.

I'll rename them to `_processingAnimation` and `TriggerAnimationWithCallback`. The field is private and the coroutine has no access modifier, so it is private by default in C#. Every reference to either one should sit inside this class, and only this file needs to change. Still, anything that calls the coroutine by its string name, such as `StartCoroutine` with a string or `SendMessage`, would break silently. A quick project-wide search for the old spelling will confirm there are none. The `_animator` field keeps its name, so no serialized Inspector data is affected. The private dictionary is not serialized, so renaming it has no data impact.

I'm deliberately not restructuring anything. The code invites some tidying, for example replacing the ContainsKey-then-Add pair with `TryGetValue`, but that belongs in a separate change so this rename stays trivially reviewable. There is no new behaviour to test. Any existing test should still show that a second call for the same type is ignored while the first is running, and that the flag is cleared before the callback runs.